The game panel still refers to the alert and payment callback delegate as `PokerCommon.UI.MessageCallBack`. The newer panels, such as the shop, use plain `MessageCallBack`. Three places in the game panel need to match them. The first is the "alert_644" alert that sends a chat-blocked player to the VIP panel. The second is the "alert_018" alert that opens gem charging. The third is the red-gem charge call that refreshes the player's bet display. All three should behave exactly as they do now.

Right now the game panel builds its callbacks with `new PokerCommon.UI.MessageCallBack(...)` in three places. Two are `BY_AlertPanel.m_instance.Display` calls, one for "alert_644" and one for "alert_018". The third is `UI_PayWait.ShowRedGemCharge`, which hands over `ChangeSelfBetShow` of the `BY_GamePlayerNode` cast from `GDUtil.myPlay`. The panels being added alongside, such as `UI_Pay`, declare fields and parameters as bare `MessageCallBack` and import `PokerCommon.Util`, not `PokerCommon.UI`. That suggests the delegate is meant to be resolved through imports and not pinned to `PokerCommon.UI`. I still need to check where it is actually declared now.

I could keep a full qualification pointing at the new home, or add a using alias. Writing `MessageCallBack` unqualified matches the surrounding code and avoids hard-coding a namespace a second time. The cost is that this file's using directives must bring the delegate into scope. I need to check that list, and also check that no other imported namespace also defines a `MessageCallBack`, since that would make the name ambiguous. The arguments to `Display` (the `true` flag, 10, the nulls and 0) stay as they are. To verify, the project has to build. A chat-blocked player confirming "alert_644" should still reach `ShowVipPanel`, confirming "alert_018" should still reach `ShowChargeGemPanel`, and a finished red-gem charge should still call `ChangeSelfBetShow`.